The cross-server battlefield battle page shows the role's season score, honour, matches, win rate and streak, plus the match and cancel buttons. It never shows how many matches the player has left, and it offers no way to buy more from that page. Players can't tell whether a match will be allowed, and they have to go elsewhere, or guess, to top up. The page should show the remaining match count, refreshed along with the other season figures, and a buy button on the page should request more matches from the server.

Today UIKfbf_ZC looks up its labels in Awake through transform.FindChild: Lab_Num, Lab_Odds, Lab_WinLS, Lab_Match and the others, and the match and cancel buttons. The season display routine writes the score, honour, match count, a win rate worked out from CurrRankWinNum over CurrRankAllNum, and the win streak. The click handler switches on the button name. Btn_Match sends MSGC2S_MSERVERARENA_MATCH, and Btn_Cancel goes through MyKFBattleFieldInfo.SendCancelMatch. The class summary already says the handlers raise a refresh flag for the buy count, so a buy flow probably exists on the network side, but nothing on this page shows the count or sends the purchase.

The remaining count doesn't look like it lives on MyKFBattleFieldInfo. It is a script variable on the player, and its index is the shenyuCiSuVar field of the multiserverarena MiscInfo, which is reachable as DataManager.KfBattleFieldConfig.kfBattleFMiscInfo. I would rather read it with MainPlayer.GetIntData(shenyuCiSuVar) than keep a separate copy in the battlefield info. Reading the player's data directly means the label shows whatever the server last synced, and there is no second value that can drift out of step. I put the read inside the same routine as the other season figures, so any path that redraws the season, including the buy-count refresh flag, also updates the count. I should check that the refresh handler really calls that routine. I also need to confirm that MainPlayer and the config are always loaded by the time the page opens, because a null here would throw during the redraw.

The new label needs a Lab_Count child in the page prefab, and the buy button needs a Btn_Buy child that routes its clicks into the same handler as the others. Without both, the FindChild in Awake fails or the new switch case never fires. The button simply sends MSGC2S_MSERVERARENA_BUYCOUNT with no payload, matching how the match request is sent. Price checks, confirmation and the cap are left to the server, and to whatever dialog flow already exists, rather than duplicated here. The summary comment should also describe the count and the buy button.

For the test, the existing two-player battlefield scenario already checks labHonour and Lab_Score after a win. I'll add a check that Lab_Count shows the remaining count after that match, which is 4 in that scenario, so a count that never updates, or reads the wrong variable, shows up. That same test already asserts there is no EXCEPTION in either log, which also covers the new label lookup.